Several world and NPC scripts carry misspelled identifiers. NpcPolice has a field named currenTile. The parking and traffic controllers use spawingInProgress and an ignoreProgess parameter. The tile manager's lightmap setup uses a vague local named temp. These names make the code harder to search and read. I want them spelled correctly and named clearly, with no change in behaviour.

In NpcPolice, the private field currenTile holds the TileProperties found by the downward raycast in setWaypoint. setWaypoint then loops over that tile's AllWaypoints and keeps the nearest one that faces within 80 degrees of the car's forward. When the raycast misses, it prints the field. The typo appears in the declaration and at every use inside setWaypoint. I'm renaming it to currentTile in all of these places together. The field is private, so the rename probably stays inside this class, but I'll still search for the old spelling in case something reaches it by reflection or by string.

The same cleanup covers a few other files. In WorldParkControl and WorldTrafficControl I'm renaming spawingInProgress to spawningInProgress, and the ignoreProgess parameter to ignoreProgress. In WorldTileManager, temp becomes lightmaps. WorldParkControl's field is public, although it is hidden in the inspector. Any outside reader of it needs checking, and so does any caller that passes ignoreProgress by name. Although it is HideInInspector, Unity still serializes the public field, so serialized inspector data could depend on the old name. No test needs to pin new behaviour here: the project should compile, and the spawning and waypoint logic should act exactly as before.